The browse-to-sensor result values no longer line up with how the result enum is named elsewhere: live view, configuration, measuring data and report need clearer names. The model should also default to opening the sensor's state page rather than reporting "not found".

The model's constructor currently sets Result to BrowseToSensorResult.NotFound, and the switch that builds the browser URL maps LiveView, Config, MeasuringDataView and Report to the HttpGetActionShow* actions, with a default branch for everything else. The enum is probably being renamed in its own file to OpenState, OpenLiveView, OpenConfiguration, MeasuringData and OpenReport, so this model has to follow or it won't compile. A freshly constructed model should mean "open the sensor's state page" instead of "not found". That reads better than treating a new object as a failure.

I keep the mapping itself unchanged, so each renamed member still picks the same action constant. OpenState falls through to the default branch, and I still need to check what that branch produces. Other callers that use the old member names, and any serialized or persisted values, probably need updating too. A test should check that a new model has Result equal to OpenState, and that each of the four named results builds the URL with its matching action.